On the shop screen and the other UI panels, the callback passed to a show or hide animation can run the wrong code, or fail on null, if the callback changes before the tween finishes. Each animation should run exactly the callback it was started with.

In the show and hide methods, the sequence checks `animationCallback` for null when it builds the tween. The delegate passed to `AppendCallback` then reads `animationCallback` again only when the sequence reaches that point. If the callback is reassigned during the 0.2-second move, the delegate calls whatever it holds by then. That can happen when a hide starts while a show is still running, or when the callback is cleared. The result is that the show sequence runs the hide's callback, or it throws on a null the earlier check did not catch. I think `animationCallback` is probably a field or is reassigned somewhere, but I should confirm that.

The smallest fix is to copy it into a local (`showCallback` or `hideCallback`) when the sequence is built, then test and call that local. This fixes the value per sequence. Killing earlier sequences or clearing the callback would change timing more widely. The same pattern appears in GameUIPlaneSelection, GameUIOption, GameUIFinish and the other panels, so each one needs the same change.

A test should start show with callback A, swap in B before the tween ends, and check that A runs once and B does not. A second test should set the callback to null mid-tween and check that nothing throws.